The INI-reading helpers wrap the buffer size in a redundant `Convert.ToInt32` call when passing `StringBuilder.Capacity` to the Win32 profile functions. This is noise that suggests a conversion is needed when none is. Simplify it without changing behaviour.

GetValue and the section-existence check both build a StringBuilder (256 and 16 characters) and pass its size to GetPrivateProfileString or GetPrivateProfileSection as Convert.ToInt32(temp.Capacity). Capacity is already an int, so the conversion does nothing. It also makes a reader wonder whether the P/Invoke parameter has some other type. The declarations probably take an int for the size argument, since the calls compile with an int today. I'll check them to confirm that passing Capacity directly still binds the same way.

I'll pass temp.Capacity straight through at both call sites and leave the buffer sizes, the empty-result fallback to defaultValue and the size > 0 test unchanged. The observable behaviour should be identical. A test that reads a present key, a missing key (which should return the default), and a present and an absent section would pin down that nothing shifts.